The example app seeds a company file holding only settings and a payee number. Reports and forms are now built from what the company file actually holds, so the example shows empty output, such as no balance sheet lines and no invoice to print. It should seed some sample report rows and one invoice record. It should also create its user from entitlements only, since users no longer carry a name.

Right now the example writes a minimal companyfile XML with a settings element (financial year 2025, start 1 July 2024) and a payeenumber of 123456. Then it builds a UIViewPresenter whose CurrentUser is constructed as UIUser("Administrator", entitlements). Two things have moved underneath it. UIUser probably no longer takes a display name, because the tests now call new UIUser(entitlements), or new UIUser() with nothing at all. And the form test now expects a model only for records the company file holds ("A record the company file does not hold gets no model"). So with nothing in the file, the example would render nothing worth looking at.

I'll put data into the file rather than fake it in the presenter, so the example goes through the same read path as real use. I'll add two "row" elements tagged with the report attribute set to ReportTypes.BalanceSheetSummary, carrying the Total Assets and Total Liabilities text. I'll also add a "record" element with id 1 that reads "Invoice 00000001" and holds one "line" child. The file is only written when it doesn't exist yet, so an old file left in the example folder keeps its thin content until someone deletes it. I still need to check that the reader expects exactly these element and attribute names. Then I'll drop the "Administrator" argument and pass only the full entitlement array.